The screen setup code in empincrtseco holds the session context in a local named context1. That name says nothing about what the variable is, and it does not match how the rest of the component names these objects. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change.

The setup method reads the ISessionManager from the "SessionManager" entry of the session and gets the context object through GetContextObject. It stores that in context1 and passes it by ref to CustomURL.IsCustomised, together with "HRMSEMPIN", "empincrtseco" and "empinsecomosecas1a". The name context1 suggests there might be a second context, but there is not. Elsewhere in the component a context is called oContext and a session manager oSessionManager, so I rename context1 to oContext to match.

This is a rename only. It is still the same local and is still passed by ref, so IsCustomised can replace the reference exactly as before. I also update the comment that refers to the variable by name. The sessionManager local could be renamed to oSessionManager as well, but I leave it alone to keep the change small. I should check that this method has no other oContext local or field that the new name would clash with or hide. No new test is needed. Existing behaviour, including the customisation lookup with those three codes, should stay as it is.